The coil drawing in the plant diagram no longer builds: the drawing context's arc method now names its two boolean arguments differently. The serpentine coil should keep drawing exactly as before, with the same large, alternating-sweep bends between runs.

The serpentine coil is drawn by alternating straight runs and half-circle bends on `dc`. Each bend calls `AddArc` with named arguments `large:` and `sweep:`, `large` always true and `sweep` true on the right-hand side and false on the left, so the coil snakes back and forth. The last bend is skipped when `i` reaches `n - 1`. The arc method's parameters now seem to be called `largeFlag` and `sweepFlag`, probably to match SVG's large-arc-flag and sweep-flag wording. Because these calls use names rather than positions, they break. I keep the named style and just switch to the new names instead of going positional. With two adjacent booleans, positional calls could quietly swap them.

The values themselves stay the same, so the geometry should not change. I still need to search the rest of the project for other `AddArc` calls that use the old names. A test or snapshot render of the coil for a few values of `n` should show identical output, including the missing final bend.